When a project is reopened with a stored protocol that the chosen maker's driver list does not contain, the protocol list ends up with nothing selected, and filling in the driver description can then throw because no item is selected. Separately, resetting the OI/host type leaves the installation type at an undefined value. The dialog should pick a sensible driver in that case, never crash on an empty selection, and reset installation type to a valid default.

Right now the restore path calls FindString on lstProtocol with the stored ProjectSurrogateCDC.Protocol and assigns the result straight to SelectedIndex. A protocol missing from this maker's list gives -1, which clears the selection. GetDetailsForSelectedDriver only checks that Items.Count is above zero and then calls ToString on SelectedItem, so a populated list with no selection throws. I'll fix both ends. When FindString returns -1 and the list has items, I select index 0 so the user sees the first available driver rather than a blank. When the list is empty, -1 is still assigned, which is harmless. I also add a SelectedItem != null guard in GetDetailsForSelectedDriver, since selection can be cleared by other routes too, and the guard is cheap. Forcing index 0 alone would not cover those cases, and the guard alone would leave the user with no driver chosen.

The reset code in the same handler casts -1 to eInstallationType, which is not a named member. I'll reset it to E_HORIZONTAL_INSTALLATION instead, so later switches or comparisons see a defined value. Whether horizontal is the right default, or whether other code treated -1 as "unset", still needs a look. A test should load a project whose protocol is absent from the maker's list and confirm the first driver is selected with no exception. A second test should confirm that an empty list with no selection does not throw.